When two cloud saves from one device cross, the server keeps the first and flags a conflict. The next device to sign in loads that save and resolves the conflict, but the resolved copy it sends back can still carry its own older values instead of the ones it just loaded. When the first device loads again, it can lose progress such as its coins. After a conflict, every device should end up with the loaded values. Floats saved under a comma-decimal culture should also load correctly.

In `Keys`, loading cloud state writes every cloud value into PlayerPrefs. The tracking table only takes keys it does not already have, so a key that is already tracked keeps its old value. When the loading device then resolves a conflict, the copy it sends is built from that table, so it probably pushes stale values over what it just loaded. I will make a tracked key take the cloud value as well, so the table and PlayerPrefs agree. Rebuilding the whole table from PlayerPrefs would also work, but it would change far more than this load path needs. There are two related problems. `DeleteKey` on an untracked key adds a new String entry, which a later save would send; a delete should never add an entry. Floats are parsed with the current culture, so "1,5" from another device can be read as 15; I will accept either separator and parse invariantly.

The current test signs in, awards coins, pauses once, and checks that a second launch restores them, so it never takes the conflict path. The new test calls `Keys.SaveCloudState` right before "app pause" so that two saves cross. A second phone with fresh prefs then restores and resolves. Finally the first phone relaunches with its own prefs, sets the `FB_USER` variable, calls `LoadCloudState`, and must read 1234 coins. The short sleeps probably let the pending saves settle. The shared prefs file and its ".fb" companion must be deleted at the end.